The preview rendering, the thin-spot check, the PNG series export and the project report code in this window are hard to read because of cryptic local names. Examples are a second preview buffer called `progv`, a scale factor called `en`, a morphology result called `cl`, and abbreviations like `hh` and `bl` in the export. The bridge-start marker also unwraps its nullable value in a roundabout way. I want this code easier to read and maintain, with names that say what the values are. Rendering, exports and reports must behave exactly as they do today.

The preview builder fills two BGRA buffers from the original image. `prev` composites each pixel over white with alpha scaled by the opacity slider. The second buffer, `progv`, always holds the full-opacity image. It is used later for the split view, where columns left of `cut` are copied back from it into `prev`. The name `progv` says nothing about that role. Since it is simply the image without opacity scaling, I'll call it `plain`. The existing comment that mentions it has to follow the rename so it doesn't point at a name that no longer exists.

In the thin-spot branch, `en` is the number of work pixels per millimetre of motif width. It is `ww` divided by the motif width, which is clamped to at least 1. The comment above it already explains it with the 1000 px over 200 mm example. `pxPerMm` makes that self-evident and reads naturally in the radius formula. In `ThinSpots`, `cl` holds the result of the two-axis opening. Naming it `opened` lets the spot computation, a negative pixel that is not in the opened set, match its comment directly.

The bridge marker currently writes `_bridgeStart is var bs && bs.HasValue` and then reads `bs.Value.Item1` and `Item2`. A property pattern `is { } bs` on a nullable value type both tests for a value and binds the underlying value, so `bs.Value` goes away. I want to use `bs.x` and `bs.y` rather than `Item1`/`Item2`. That only compiles if `_bridgeStart` is declared as a nullable tuple whose elements are named `x` and `y`, so I need to check the field's declaration before relying on it. The casts to `int` stay as they are.

In the PNG series task, `hh` becomes `ht` and `bl` becomes `b`. `PixelFormats` loses its fully qualified prefix. The shortened `PixelFormats.Bgra32` depends on `System.Windows.Media` being imported in this file, which I still need to confirm. If it isn't, I add the using rather than keep the long form. The renames inside the lambda could clash with locals of the enclosing method. A `b` or `ht` already declared outside would be silently shadowed inside the lambda, so I'll look at the enclosing scope. Possibly `bl` was chosen to dodge exactly such a name. Likewise `sheets` becomes `findings` in the report handler, since `CheckExportAsync` returns check results rather than sheets. I should confirm that the return type fits that name and that no other local in the method is already called `findings`, `plain` or `opened`.

I'm deliberately not restructuring anything beyond names and the one pattern. I'm not extracting the compositing into a helper or changing the morphology order, because the goal is readability with identical behaviour. Larger changes would make it harder to be sure nothing moved. The BGRA byte order in the export, blue first, then green, red and alpha, must stay the same after `bl` becomes `b`.

For verification, a build is the main check, given the tuple names and the import. Beyond that, the preview for a fixed image should be byte-identical before and after. That covers colours on and off, the split position `cut` at 0, mid-width and at or beyond `ww`, and a bridge start near an edge so the clipping of the 11 × 11 square is exercised. The exported PNG series for a sample project should match file for file, and the report should have the same content.